The main menu has several small faults. The Create button in the host window is drawn with the Host button's style, so it looks wrong and cannot be told apart from the Host button. The credits text is not centred, and the centring code also changes the shared skin label style that other menus use. The scroll buttons use a blank font instead of the menu font. When a connect attempt fails at once, the menu stays stuck showing "connecting" and never reports the error. All of this should behave as the menu intends.

In the credits window, `style` is taken straight from `mySkin.label`. `GUIStyle` is a reference type, so setting `alignment` to `MiddleCenter` changes the skin's own label style, and every later label in any window picks that up. The credits `GUI.Label` is also never passed `style`, so the one label that should be centred is not. I'll make a new `GUIStyle` from `mySkin.label` and hand it to the label. That is the same pattern the scroll buttons already use with `new GUIStyle(mySkin.button)`.

The scroll buttons then set `myStyle.font = new Font()`. That makes an empty font on every OnGUI pass, which throws away the menu font and probably leaks an object each frame. I'll assign the script's existing `myFont` instead of caching a blank one. For the Create game button, the rect is built from `customStyles[6]` but the style passed in is `customStyles[0]`. That looks like a copy-paste slip. It means two buttons on screen share the host button's style. The UI tests had worked around this by waiting for two `btn_host` buttons and then clicking `btn_host`. Once I use `customStyles[6]`, the tests in Peer, Play and MenuTests need to wait for and click `btn_create`. That only works if `customStyles[6]` is actually the style named btn_create, which I still need to check in the skin asset.

In the join list, `Network.Connect` returns a `NetworkConnectionError`, and the code ignores it while still setting `isConnecting = true`. If the call fails right away, Unity may never raise the failed-to-connect callback, so the menu sits in the connecting state. I'll keep the result and, when it is not `NoError`, call the script's `OnFailedToConnect` handler directly. I set `isConnecting` first so that handler can reset it the same way it does for a callback failure. I need to make sure the handler doesn't assume it was called by Unity.

Alongside this, `RequestSyncOptions` in Networking should send to `RPCMode.Others` rather than `All`, so the host doesn't apply its own options to itself. A test should host "alpha", call that RPC on the server, and assert that `Options.isServer` still holds and that the options screen shows "Gamename: alpha". The empty-name test should click `btn_create` and see the "Gamename must not be empty" message.